The routine that builds the variables cross-reference report in namespace Cfg_x850 is hard to read and maintain. Its local variables have cryptic or misleading names: a line buffer called `crui`, read and write buffers `rcrui` and `wcrui`, and a variable holding the plain variable name that is called `variabileCripted`, along with a misspelled `variabileDecription`. The request is to give these locals clear, consistent Italian names that say what each one holds. The report's contents and format must not change, so the next person working on this routine is not misled by the names.

The method clears `project.vp.crossreference` and writes a banner made of a dashed line, the title "VARIABLES CROSS REFERENCE", another dashed line and a blank line. It then walks every row of `dataSetVars.Tables[0]`. For each row it reads column 9 as the read cross reference, column 8 as the write cross reference, column 0 as the variable name and column 10 as the description. If either cross reference string is non-empty, it adds the name, plus " - [description]" when a description exists. It then adds an "R | " line and a "W | " line as applicable, each indented with ten spaces, and finishes with a blank line.

The logic is sound. The trouble is the naming. `crui` is reused for every line added to the list, but nothing in the name says so. `rcrui` and `wcrui` only make sense once you decode `crui`. `variabileCripted` suggests an encrypted value, yet it holds the name from column 0 as read, with no transformation at all. `variabileDecription` is a misspelling. Anyone reading this will probably stop to wonder whether some decryption step is missing. It isn't, and the name should make that clear.

I'm renaming within the codebase's existing Italian style, which `troviR` and `troviW` already follow. The new names are `rigaCross` for the output line, `crossLettura` and `crossScrittura` for the R and W references, `nomeVariabile` for the name and `descrizioneVariabile` for the description. I thought about going further, for example by dropping the reused buffer and passing string expressions straight to `Add`, or by pulling the column indices into named constants. Either would widen the change and make it harder to review as behaviour-neutral. A pure rename keeps every line's logic the same, so that is what I'll do. `troviR` and `troviW` are already clear and stay as they are.

All of these are method locals. Nothing outside the method can depend on them, so no other file needs updating. I do need to catch every use inside the method. Missing one would either break the build or, worse, leave a stale reference. I also need to keep the column mapping correct: R is column 9 and W is column 8. That order is easy to swap by accident during a rename.

A test for this should feed in a small data table with four kinds of rows: one with only a read reference, one with only a write reference, one with both plus a description, and one with neither. It should then assert the exact contents of `crossreference`, covering the banner, the " - [desc]" suffix, the R and W lines with their ten-space indent, the blank separators, and the row with neither reference being skipped. Output identical to today's confirms the rename changed nothing.